The transfer job tests cover signing free agents and similar flows. They do not cover two everyday cases. In the first, another club's offer for one of the user's players is accepted during the summer window. In the second, the user loans in a player from another club. Either flow could break without any test noticing. For an accepted offer, the player should move to the buying club, leave the user's squad, and raise the transfer budget, and the completion mail should report the agreed fee. For a loan, the player should join the user's club while staying listed as loaned out by his parent club.

The existing tests in TransfersJobsTests drive a real career through helpers such as StartCareer, AdvanceTo, ReadMail, MailFor, OpenCard and Panel, and the free-agent contract test is one example. Nothing in the suite yet follows a sale that starts from an incoming offer mail, or a loan that starts from a player card. These are the two ways a player changes club without a contract negotiation with a free agent, so they are worth pinning down end to end and not by calling market internals directly.

For the sale, I advance one day past GameController.GetSummerTransferWindowStartDate() so the AI has had time to generate offers. I then pick a TransferOfferReceived1 mail that needs no further action and whose _value2 covers the player's wage, which should avoid offers that stall on wage terms. I compute the expected fee up front with TransferMarket.GetTransferNegotiationPayement using the mail's type, _value1 and _value3. I do not hardcode a number, because offers vary. After OnAccept and some frames, the player's club is the buyer and he is gone from myClub's squad. The transfer budget has gone up, though I only assert that it is greater because fees may be split or taxed. The TransferCompleted mail reports exactly that fee in _value1, and the original offer mail is removed.

For the loan, I choose any uninjured player at another club for which IsPlayerLoanableByClub(myClub, true) holds. I go through the UI. On the player card, the loanButton must be active, and then OnClickLoanPlayer opens the LoanAgreement_Popup. OnAgreeClick confirms the loan. Looking the button up by name is a little brittle, but it checks that the card actually offers the action to the user.

Afterwards the popup closes and the player belongs to myClub with IsOnLoan true. He also still appears in the parent club's GetLoanedPlayers, which proves the parent link survives. A LoanOfferClubAccept mail exists for him. The history entry records a fee of -1, which is probably the marker for a loan and not a sale. I should confirm that convention in TransferMarket before relying on it. Both tests depend on the generated world containing a suitable offer or loanable player, so First could throw on an unlucky seed, and I need to check that seeding is deterministic.